The trade document data-access classes (purchase, receipt, stock-in, reject, return and RFQ) each carry their own private copy of the same transaction wrapper, and some also copy the same audit-field stamping routine. These copies can drift apart, so commit and rollback handling may end up differing between document types. The reject DAL should use one shared definition of the wrapper, with begin, commit, rollback-on-throw and rethrow behaving the same way as before.

The reject DAL currently has a private InTransactionAsync(Func<Task> work). It begins a transaction on Uow, runs the work, and commits. If the work throws, it rolls back and rethrows. Two callers use it: the save path, which deletes existing list and main rows before writing new ones, and the audit path, which calls AuditRepo.Audit against Uow.FreeSqlUnitOfWork. The RFQ, takeover and purchase DALs each hold the same method body, and takeover and purchase also hold an identical private Stamp.

I am adding one public static helper class in the same namespace. It takes the unit of work as an explicit IJalvanorUnitOfWork parameter, so it does not rely on instance state. I prefer this to a shared base-class method because these DALs already inherit from a repository base, and a static helper is the least intrusive option. With a using static import, each call site changes only by passing Uow as the first argument. The bodies of the lambdas stay the same. The helper's behaviour has to match the old copies exactly: begin, await the work, commit, and on any exception roll back and rethrow. Whatever the lambdas themselves do must not change.

In this file, the two call sites invoke the wrapper without awaiting it. That needs its own look and is outside the scope of this change. Every DAL that had a copy of the wrapper has to drop it and pass Uow. Any private Stamp should give way to the shared one, and any leftover private copy would take precedence over the imported one. A test should check two things: a throwing work delegate leaves no rows changed and the exception still propagates, and a successful save commits both the deletes and the inserts.